A Lordador content can still name a contents list after that list has been deleted. Opening such a content in the edit panel should leave that area out and still show the areas whose lists exist. Users rename and delete contents lists, and one stale area should not spoil the rest.

The existing edit-panel test builds one local image content in "Pictures" and a Lordador content "LC" with a single area on "All Screen", number 1, pointing at "Pictures". It then opens the panel for LordadorContent and picks "LC". That never exercises an area whose ContentsName has no matching entry in ContentData. The display side is getting a similar case for an area whose layout is missing. So I want the editor case covered too: an area whose contents list no longer exists must be skipped, not treated as fatal.

I'll extend this test rather than write a new one, because the setup is identical. I'm adding a second area on "All Screen with Telop", number 2, with ContentsName "Gone", and a comment stating the expectation. Using a different layout and number keeps the stale area from colliding with the valid one. The existing checks that follow, which expect the local "Pictures" area to appear, should then pass unchanged. The code that builds areas for the panel still needs a look to confirm it skips a missing contents list instead of throwing or adding an empty area.